When the base-pump tab in the shop has only a couple of bases, they all fit on one page. Swiping that list should then just snap back, every time, without moving the scrollbar or raising errors, and the tests do not check this today. The options menu's mute should also be confirmed to survive a restart of the game, because players expect the sound to stay off once they have muted it.

The base-tab test in MenuTests checks only the active tab, the golden second item and the preview animation. Nothing drags the list. The base drop handler probably looks for a page other than the current one even when there is only one, and the equipped-item check for bases leans on the rocket count and the saved rocket. So I am fixing those paths in the shop code and pinning the result here. I read the `ShopScrollbar` line with `Flight.Line`, drag `BaseList` by -500 twice with a wait of 1 after each, then assert the line is unchanged and `play.Errors` is empty. The second drag matters because a first snap-back could leave the focus in a bad state that only the next drop would reveal.

The mute test already switches mute on and then off. I extend it to switch mute on again, close the options, and restart through the `Restart` helper, which probably takes over the old session. For that reason the first `Play` loses its `using` and the restarted one gets it. After the restart I open the options and assert `Mute <MuteOn>` and that `Play.Save.mute` is true. This checks both the saved flag and what the button shows once it loads. The test name grows to describe this.